The batch-print window code is hard to read in a few spots. The helper that builds the summary text for the selected invoices is misspelled as "Summer" instead of "Summary". The print-progress check reads the job status through anonymous tuple slots, Item1 through Item3, so it is unclear which number is the page count and which is pages printed. The file index is taken with a LINQ count call on a plain list. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same: the summary text, the progress messages and the invoice index mapping.

In this window, every place that changes the file list or the selection sets txt_TotalInfo.Text from GetInvoiceSummerInfo. That covers the constructor, single-file removal, clear-all, adding a file and the select-all toggle. The name is a misspelling of "summary", and the doc comment above it already says it gets summary information for the selected files. Renaming it to GetInvoiceSummaryInfo is a mechanical change. The method is private, so the only callers are the ones in this class, and I will rename all of them together so nothing still points at the old name.

The bigger readability issue is in OnPrintingStatusCheck. It stores the result of PrinterHelper.GetJobInfo in an (int, int, int) and reads Item1 == 1 as "the job was found", Item2 as the total and Item3 as pages printed. To know which slot is which, you have to open the helper. There the locals are queried, totalPages and pagesPrinted, in that order. I will change the helper's return type to the named tuple (int Queried, int TotalPages, int PagesPrinted). Callers can then use info.Queried, info.TotalPages and info.PagesPrinted, and the local becomes var. Keeping a tuple, rather than adding a small result class, is the least disruptive choice. Existing positional access keeps compiling and the element order does not change, so any caller I miss still gets the same values. I will check the project for other GetJobInfo callers.

I must keep the values in the same places. The progress string formats pagesPrinted first and the total second. The invoice lookup passes (uint)(PagesPrinted - 1) to PrintLayout.Instance.GetInvoiceIndex. Both must map onto the same values that Item3 and Item2 held before. The subtraction edge case stays as it is: if PagesPrinted is 0 while Queried is 1, the cast to uint wraps. I am not changing that behaviour here. It is only worth noting.

The Count() call on _print_files becomes the Count property. Earlier code in this file already uses _print_files.Count in the clear-label string, so the list has that property. The result is the same number without going through the LINQ extension. The UI file that checks thumbnails has the same pattern and gets the same fix.

While I'm in these files I will tidy nearby code in the same spirit. In the UI file, handler becomes hwnd and _dm becomes dm, and a cast of child is replaced with the tb variable that was already checked for null. In the printer helper, the magic DM_OUT_BUFFER and A4 literals become named constants, unused DPI and paper-height locals go, and so does an unused status string in GetJobInfo. In the layout service, the unused _file_id counter and result local go, and a string.Format that wraps an interpolated string loses the redundant wrapper. None of this should change any output. I will still confirm that the DM_OUT_BUFFER and DMPAPER_A4 constants exist in that class with the values 2 and 9 that the literals had.

There is no new behaviour to test, so a test should confirm that nothing moved. GetJobInfo should still return queried, total and printed in that order, now reachable by name. The progress text for a known job should read the pages printed before the total, as it did before. The invoice index passed for the first printed page should still be zero-based. Adding, removing and clearing files should still produce the same summary text and the same Index values, which equal the list count at the moment each file is added.